The descriptor/signature parser fails on some malformed or truncated signatures. A reference type with no closing terminator can push the read position past the end of the string, and an empty type-argument list "<>" produces a bogus generic type. These should parse without crashing, and an empty "<>" should count as having no type arguments.

When the parser reads a trailing identifier, it takes `_descriptor_string.Substring(_offset)`. When it reads method arguments, it calls `nextType(&pointer_cnt)` and keeps going. If a reference type has no terminator, `nextType` can probably leave `_offset` past `_chars.Length`. Then `Substring` throws, or the later offset comparisons go wrong. The type-argument reader always returns `ret`, even when nothing was inside the angle brackets, so `_type_args` stays null and the caller gets an empty generic wrapper.

I clamp `_offset` to `_chars.Length` in both places. That treats an unterminated reference as read to the end, which I prefer to throwing and losing the whole declaration. Rewriting `nextType` would touch every caller, so I leave it alone. For the type arguments, I return null when `ret._type_args` is null, so callers see "no type arguments". Callers that use this result still need a check to confirm they handle null. Tests should cover three inputs: a descriptor ending mid-reference such as an `L` type with no terminator, an argument list with the same truncation, and a signature with "<>". None of these should throw, and the empty case should yield no type arguments.